In the shop role window, the StringBuilder field that joins the previous and current centre IDs into the animation key has the one-letter name `s`. That says nothing about its purpose and makes the swipe-end code harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

At swipe end the code creates a new StringBuilder in the field `s`. It appends CurrentCenterIDLast and then CurrentCenterID. It updates CurrentCenterIDLast, then passes `s.ToString()` to PlayableDirectorBO.Instance.PlayShopRoleList together with m_IsRightToLeft and CurrentCenterID. The field's doc comment already explains that it only joins the two IDs. The name `s` hides this, and a reader has to trace the code to find that the string is the animation identifier. I'll rename it to `animID`, which matches what PlayShopRoleList does with it. I'm keeping the field, the per-swipe reallocation, the append order and the decimal concatenation unchanged. The comment notes that multi-digit IDs run together, for example "1" and "12" give "112". That quirk is worth fixing separately, but not inside a pure rename.

The field is private by default, so the only references should be in this class: the declaration and the swipe-end block. I'll still search the project for any reflection or serialized reference before renaming. No test is needed beyond confirming that the class compiles and that swiping still plays the same shop role animation.